When the authentication web service can't be reached and the user declines to retry, the plugin still treats the user as signed in. A network failure should refuse access and give a message instead of looking like a successful authentication.

In the authentication routine, a do loop repeats the call while ExceptionHelpers.TraiteException asks for a retry. When a WebException arrives and the handler says not to retry, the branch returns null. For this method, null is also the value that means "authenticated", so a dropped connection followed by Cancel lets the user through. I want that branch to return ex.Message. A non-null string already means refusal to callers, and the network error's text says why. I prefer this to throwing, which would change every caller, or to a fixed string. The loop's header comment must be updated to match. The generic Exception branch still needs a look to confirm what it returns.

The test should point PluginWord_WSAideCitation_ServiceOAC at a local port that nothing listens on. It should make the UI answer DialogResult.Cancel to the error message, then call Authentification with the valid Poste.Code and Poste.MotDePasse. It then checks that the result is not null. It must restore the original service address before the assertion so later tests still reach the real service.